On the super-admin window several buttons do nothing when clicked. An admin cannot edit the mail text sent to a reservation's partner, which uses [PARTNER] as a placeholder for the partner's name. The TeamViewer ID button shows nothing, and the download button does not open the remote-support download page. The two buttons meant to test the snack program's database path and service path give no answer. "SEND LOG" does not put the error log into a mail draft. Each button should do its job, so support staff can set up and diagnose an installation from this one screen.

The super-admin form already has click handlers that follow one pattern: a Try block and an error box titled through SetControlStatic("Greška", "BASE_ERROR", False). The six buttons btnRezervacijaPartner, UltraButton8, btnDownload, btnTest_SN_SNACK_DB / btnTest_SN_SNACK_SERVICE and UltraButton7 are probably already on the form's designer with no Handles clause anywhere. That would explain why clicking them does nothing. I am adding handlers to this partial class rather than touching the designer.

For the partner reservation mail I reuse the text editor the other setting buttons probably use, frm_HELP_EditTxt_ORIG. It gets the current G_Postavke_DB.MAIL_REZERVACIJA_PARTNER, the button's caption as title and a 4000-character limit. On OK it writes the trimmed text through SaveDBSetting("MAIL_REZERVACIJA_PARTNER", …). I guard on m_FORM_LOADED like the load-sensitive handlers do, and I dispose the dialog afterwards. The TeamViewer button only shows GetTeamViewerId in an Info box. The download button hands its page address to StartProces.

The two snack path tests do the same thing on different settings, so one handler serves both and picks EXTERNAL_SN_SNACK_DB_PATH or EXTERNAL_SN_SNACK_SERVICE_PATH by sender. The path may be a file (the database) or a folder (the service), so it counts as available if either File.Exists or Directory.Exists is true. Wrapping the value in Txt and trimming covers an unset or blank value, which is reported as not available. The failure box includes the path so the admin can see what was tested.

For SEND LOG the log has to be looked for where mod_Log.ErrorFileWrite writes it. That is G_Postavke_LOCAL.LogDirectory when that folder exists, and otherwise the log folder under G_ApplicationPath. The file is DRATATO_errorLog.txt. I attach it through BASE_MAPI and open SendMailPopup("LOG", "") only if AddAttachment accepts it. Otherwise I show an Info box saying the log does not exist, rather than opening an empty mail. I still need to check that AddAttachment really returns False for a missing file and does not throw. If it throws, the user would get an error box instead of the Info box.

A test should pin down the SEND LOG behaviour. Point LogDirectory at a fresh temporary folder and click UltraButton7 with no log file: exactly one "Info" box appears. Then write a log file with a unique marker and click again: no box appears, and one new .eml draft in the outbox carries the marker (plain or base64) and the log's file name. The test should delete the draft and restore G_Postavke_LOCAL afterwards. To reach the button it needs the control-finding helper of the partner card tests, and those helpers may need wider visibility.